When the GPIO expander input command's serial number is shorter than its 32-character field, the payload it builds is shorter than the length it reports. Reading that payload back then fails. Short serials should produce a full-width payload and read back unchanged.

GetEPACommandPayload appends TIMP017GPIO_Exp_InputEXP_EXP_SN to the payload as it stands. The reported payload length counts the serial as its full 32-character field. SetEPACommandPayload needs at least 32 characters, or Substring throws, and it trims trailing NUL padding. So a short serial such as "SN42" writes fewer characters than the reported length promises, and reading it back breaks. I'll pad the serial with NULs up to TIMP017GPIO_Exp_InputEXP_EXP_SN_MaxParameterSize. That way the width written matches the width reported and the width read, and the reader's NUL trimming gives back the original value. I would rather fix the writer than loosen the reader, because the reported length already claims 32. The doc comment needs updating to match.

PadRight does not truncate, so a serial longer than the field still goes out unchanged. Whether that can happen probably deserves a look. A test should set a short serial, build a payload of the reported length, read it back into a fresh instance and check the serial is equal.